The test suite has a CalculiX test that runs a hand-written input deck straight through /usr/bin/ccx and expects displacements back. The remaining gmsh-meshing test already exercises the solver path end to end. The standalone deck test should go, so the suite keeps only the tests that are wanted.

In CoreTests there are two CalculiXRunner facts that both build a runner on /usr/bin/ccx. The first passes a fixed CantileverInp deck as inpContent in the boundary conditions. It then asserts success, eight node coordinates, a negative Y displacement at node 2, a zero Y displacement at node 1, and a single element. The second meshes a geo file with gmsh, fixes the nodes at x=0 and loads the nodes at max X, so it also goes through the solver. I am deleting the first fact. Skipping it conditionally is the other option, but that would keep a test we no longer want.

Other files change alongside this one. HostTests drops the Velopack-disabled update test. GmshRunner now counts solid element lines instead of checking the length of the StringBuilder, and logs that count. After the deletion I still need to check whether CantileverInp, the Json helper and TempDir have any other users in this file, and remove whichever ones are left unused.